The salutacion listing filter by a list of ids pastes the ids straight into the SQL text, while every other filter in that query goes in as a bound parameter. The id filter should be passed as parameters too, with the same results as before.

Right now the query builder in salutacion adds " AND s.id IN (...)" by joining lstIds with commas into CommandText. The categoria and nombre filters around it each use a placeholder plus cmd.Parameters.AddWithValue. The id list is the odd one out because IN needs a variable number of values. The same id-list change is being made in proceso, telefono, entidad, cheque and pago. Those go through Listar with an array of MySqlParameter. This method builds cmd directly, so I keep its local style: one numbered placeholder per element, ?id0, ?id1 and so on, joined into the IN list, then a loop that adds each value under the same name.

The guard stays the same. Nothing is appended when lstIds is Nothing or empty, so an empty IN () never happens. The loop indexes lstIds(i), which is fine for a List. I still need to check that no other filter further down the method uses a ?id-prefixed name that could clash.

A test should pin down a few things:
- Several ids return exactly those rows.
- A single id works.
- Combining the list with salutacion_categoria_id and nombre still binds every parameter correctly.